In toggleCart, the two branches that recolour each cart's child sprites first copy GetComponentsInChildren<SpriteRenderer>() into a local array that is used only once. This adds noise. I want the loops tightened so each pass is easier to read, with the colours and the behaviour left exactly as they are.

In toggleCart, both branches walk every object tagged "cart". Each branch first stores cart.transform.GetComponentsInChildren<SpriteRenderer>() in a local children array and then loops over it. One branch sets every renderer to opaque black, Color32(0, 0, 0, 255), to draw locked carts as silhouettes. The other sets them to opaque white. The array exists only to feed that one loop, so it adds no value. I can put the call straight into the foreach instead. The result is the same because GetComponentsInChildren is evaluated once either way.

I could pull both loops into a shared helper that takes a colour. That would be a bigger restructuring than this tidy-up needs, so I'll keep both loops where they are and only inline the call. The same pattern of single-use variables is being removed in continueAd, continueGame and ShowRew, so this file follows the rest. There is no new edge case. A test only needs to confirm that locked carts still render black and unlocked carts white.